When the face-split command runs with curve deletion turned on, it deletes the wrong curves. The curves that actually split a face stay in the scene, and the ones that were never used get removed. A failed face subdivision is also treated as a success. Curve deletion should remove exactly the curves that split a face, and a failed split should be reported as an error.

Right now each successful split removes its `curvesOnFace` from the shared `this.Curves` list, so that a curve can split at most one face. `WorkComplete` then walks `this.Curves` when `DeleteCurves` is set. By that point the list holds only the leftovers, the curves that split nothing. The comment even says the leftovers are what get deleted, which is the opposite of what a user expects from "delete curves". The split result, `failureType`, is also never checked. A failed subdivision still counts as a use, and its curves drop out of the list. I keep the removal from `this.Curves`, because the one-face-per-curve rule depends on it. Alongside it I collect the consumed curves in a private `usedCurves` list that is reset at the start of each run, and `WorkComplete` iterates that list instead.

If `failureType` is anything other than `booleanFailureType.Success`, I throw an `InvalidOperationException` that includes the failure type. This happens before the curves are recorded or removed, so curves from a failed split are neither deleted nor treated as consumed. The enclosing handler probably adds the exception to `Exceptions`, but that still needs a look. A test should check three things. After a run with `DeleteCurves` set, only the curves that lay on the split faces are gone from the viewport. Unrelated curves survive. A failed split leaves its curves in place.